The ERAM display code has built up many `using` directives that nothing in the files refers to any more. They cause IDE and analyzer warnings, make it less clear what each file actually depends on, and hide real coupling between namespaces. Stale imports should be cleared out so each file lists only what it uses, and the build stays clean with no change in behavior.

In this file, the imports for `Quamerio.Nas.Crc.Ui.Displays.Eram.Sessions` and `Quamerio.Nas.Crc.Ui.Displays.Eram.Views.DataBlocks.FieldParsing` look stale. The code probably no longer uses any type from either namespace. The other directives, such as DataBlocks, Settings, Styles, Targets, Tracks, Facilities, the render text namespace and FlightPlans, appear to still be needed, so I leave them as they are. The same kind of leftover shows up across the ERAM views: Ninject extension imports, ViewModels in the toolbar menus, Scope, StateMachine.Contexts and the Messaging Events/Uplinks namespaces in the target code. I handle all of these in one sweep rather than file by file.

A directive only affects compilation, so this is safe only if the build still resolves every name. I need to check for extension methods, because an unused-looking import can be the thing that brings them into scope. The Ninject extensions namespace is the one most likely to matter. I also need to check for type names that would become ambiguous or unresolved. There is no behavior to test here; a full clean build with no new errors or warnings is the check.